In the equipment grid (the one listing SprzetDto rows), the local variables and parameters are named as if they held grids. The loaded list is called "grids", and the focused row in the edit, delete and double-click handlers is called "selectedGrid". Anyone reading these handlers has to work out that these are equipment items and not grid controls. This is confusing in a class that also has real grid and gridView controls. Please rename them so each name says what it holds. The grid's behaviour must stay exactly the same.

The equipment grid loads its data on a background path. It calls Sprzet.LoadAll(_session) into a local named grids, then queues FillGridExtracted onto the UI thread through BeginInvoke. That method takes a List<SprzetDto>, also named grids, and assigns it to grid.DataSource. EditButtonItemClick, DeleteButtonItemClick and GridDoubleClick each cast gridView.GetFocusedRow() to SprzetDto and store it in selectedGrid. They then use its Id, its Refresh(_session) or its Sprzet.Delete(_session). So "grid" means two unrelated things in one class: the DevExpress control (grid, gridView) and the SprzetDto data. A line like grid.DataSource = grids reads as if one grid were being assigned to another.

The cause is only naming. The list is a collection of equipment DTOs, and the focused row is a single equipment item. I'll rename the list to sprzety and the focused row to selectedSprzet. These follow the Polish domain term the types already use, Sprzet and SprzetDto. I'm not choosing an English name like "items" because the rest of the class already speaks in the domain vocabulary, and similar renames in sibling grids follow the same pattern, such as oplaty in the OpłataSrodowiskowa grid. I'm also leaving the controls grid and gridView as they are. They really are grid controls, and renaming them would touch designer-generated code.

Because these are locals and a private method parameter, nothing outside the class can observe the rename. The anonymous method passed to BeginInvoke refers to the local by name, so I have to rename its use inside the delegate together with the declaration. Both the focused-row checks (the null return) and the later uses in each handler need the new name consistently. If I miss one, the code won't compile, so the compiler will catch it rather than anything breaking silently. The comments around these lines describe behaviour, not variable names, so they can stay. The comment about the missing delete confirmation and the one about the double-click lacking an error handler remain accurate.

Nothing else needs to change. Saved layouts are looked up with typeof(SprzetDto).ToString(), which is a type name and not a variable name, so stored user layouts are unaffected.

No behavioural test is really warranted, since the compiled logic is identical. If anything, a smoke check should confirm a few things still work the same: the grid still fills after load, editing still refreshes only the focused row, delete still reloads the list, and a double-click still opens SprzetForm for the focused item's Id.